The gift-list tests each carry their own helpers for tapping a list row by its label and checking whether a row is visible. These copies have drifted apart: one matches the whole label exactly, another matches by prefix. The growup tests even borrow a helper from another test class. Row tapping should live in one shared place, with one clear rule for matching a row.

Right now GiftReceiveTests has an internal static TapRow and a private ShowsRow that match a UILabel's full text exactly. GiftSendRescueTests has its own private copies that match with StartsWith. GrowupTests reaches into GiftReceiveTests.TapRow, which ties one test class to another. StartsWith is loose: "Alice" would also match a row for "Alicia". Exact matching fails when a label has a second line under the name. I'm settling on comparing the label's first line (text split on '\n') exactly. That covers both cases.

TestGame is already the shared test driver, so TapRow and ShowsRow go there as public statics with the same signatures, including the ButtonOK default. Every caller switches over to them, and TestGame gets a System.Linq import. In this file that means three places: the setup helper, the heart-piece check, and the Mimi partner test.

The rows these tests tap, such as "Level Up Piece x 1" and "Partner: Mimi", need a look to confirm their labels start with that exact first line. Otherwise Last will throw. The tests that already exist are the check here: they should still pass using the shared helpers.